When an order reserves stock, today only the aggregate ForOrder figure in Storage and each line's DistributeAmount change. Nothing records which order and which order line holds the reserved quantity. Because of this, the per-product occupancy query cannot name the order holding stock. The out-of-stock check for a distributed order also gives the wrong answer. Reserving stock should leave a per-line occupancy record, and releasing it should clear that record. Order lines loaded from the database should also carry their line id.

The distribute/release statement is one chain of CTEs. n sums quantities per house and product for the order. u adjusts Storage.ForOrder, and when not releasing it only does so if ForOrder is at least n.Amount. d sets OrderDetail.DistributeAmount to OrderAmount, or to 0 on release, but only when every row in n was matched by u. The StorageOccupy table is never touched. So anything that reads occupancy, such as StorageForOrderOccupyQuery and probably GetOOSList, cannot see this order's reservation.

I'll add two more CTEs to the same statement, each gated by the same all-rows-updated condition, so a partial failure writes nothing. When not releasing, one inserts a StorageOccupy row for each order line: house from OrderForm, product, FormCode as OrderID, AutoID as LineID, and OrderAmount. On a conflict on (HouseCode, LineID) it adds to the existing Amount. When releasing, the other deletes every row with this OrderID. Keeping it in one statement is better than issuing separate commands afterwards, because the guard and the write then stay atomic. The conflict target assumes a unique constraint on (HouseCode, LineID), which I still need to confirm in the schema. Adding on conflict means distributing twice without a release in between would double the amount. That may need checking against how callers behave.

The occupancy rows are keyed by line id, so the order loader also needs to fill detail.LineId from AutoID. The group-purchase test should assert that GetOOSList is empty after the order is updated, and that the occupancy query for the house and SKU returns this order's FormCode.